Hosts that embed the code editor can register commands, but they cannot show those commands as a checked menu item or a pressed button, for example to reflect a toggle state. They also have no simple way to put an editor command into their own dashboard menu or toolbar. Commands should carry a highlighted state that the editor's menus and buttons show and keep current.

At present `BindCommand(commandId, command)` creates a new `Bound(this, command)` on every call and hands it to `m_rce.ActiveCommands.BindCommand`. `Bound` copies `Enabled` from the `CodeEditorCommand` in its constructor, and again in `UpdateState` and `UpdateOptions`. Nothing carries a checked or pressed state across. So I am adding `Highlighted` to the command and copying it in the same three places, next to `Enabled`, so it refreshes on the same state and options events.

Hosts also need a menu item or a button built from the same registered object. If each path built its own `Bound`, there would be duplicate wrappers whose state could drift apart. So I cache the wrapper on the command through a `Bind` helper that does `command.Bound ??= new Bound(this, command)`, and both binding and the new creation methods go through it. One side effect is that a command bound under two ids now shares one wrapper, which seems fine. A test should check that binding twice returns the same instance, and that after `UpdateState` or `UpdateOptions` the wrapper's `Highlighted` matches the command's value.